Image scaling in the Atlas widgets, and in other places that shrink bitmaps, still calls SkiaSharp's resize with the old filter-quality enum. That enum is obsolete in current SkiaSharp, so the build produces deprecation warnings, and later library versions may drop it. Resizing should move to the supported sampling API and keep the same visual quality for Fill and cropped scaling.

Today the widget scales a source bitmap in one of two ways. In the Fill path it stretches each axis on its own straight to width×height. In the other path it computes a uniform scale, resizes to fullW×fullH, which is at least width×height, and then draws that result onto a new width×height SKBitmap through an SKCanvas. Both paths pass SKFilterQuality.Medium to SKBitmap.Resize. Newer SkiaSharp deprecates SKFilterQuality in favour of SKSamplingOptions. The closest match to Medium is bilinear filtering with nearest mipmap selection, so I'm using new SKSamplingOptions(SKFilterMode.Linear, SKMipmapMode.Nearest). That keeps the output close to what users see now. Choosing cubic or no mipmaps would visibly change downscaled results.

The same replacement is needed wherever Resize takes SKFilterQuality, including the shader-related downscale helper. I'm using one sampling value throughout so all of them behave the same. Resize can still return null, and the existing null check on resized stays as it is. A test should resize a known bitmap through both paths, check that the output dimensions are exact (for example 200x200 from a 1000x500 source), check that it is not null, and compare pixels roughly against a reference made with the old behaviour.